The checkbox on the prerequisite form that decides whether the form is shown again is named as if it were about finding something again. The misleading name confuses anyone reading or testing the form. It should be named for what it does, with unchanged behaviour.

Today `checkBoxFindAgain` and its handler `CheckBoxFindAgainOnCheckedChanged` write 1 or 0 to the `ShowPrerequisiteForm` value under the Manager program's registry key on every toggle. Nothing is being found, so the name does not match the setting it controls. I am renaming the field, the control's `Name`, the resource key passed to `ApplyResources` and the handler to the "ShowAgain" form. The logic stays the same, so the registry write is untouched apart from reading `checkBoxShowAgain.Checked`.

The designer file and the code-behind must change together, or the event wiring breaks. `ApplyResources` now looks up "checkBoxShowAgain", so the form's resource entries keyed by the old name probably need renaming too, including any localized ones. That still needs a look, or the checkbox loses its text and layout. The test finds the control by name, so it has to use "checkBoxShowAgain". It should still check that toggling writes 1 and then 0.